Recipients whose address merely contains the user's domain text are wrongly treated as colleagues. For a user at acme.example, someone at bigacme.example is skipped: "log to CRM" is not ticked and the address is never searched in the CRM, so the contact is never suggested. Only addresses whose domain is exactly the user's domain, in any letter case, should count as same-domain. Everyone else should be looked up and should tick "log to CRM".

Two different same-domain checks are in use today. In the infrastructure code, the outside-domain recipient list is built by dropping any address that contains the domain text anywhere. ModifyCrmStateBasedOnRecipients sets IsCrmChecked with a case-sensitive EndsWith(domain). Both checks count bea@bigacme.example as internal because it ends with "acme.example". The containment check also matches the domain text inside the local part. Neither check ignores letter case, so "ACME.example" never counts as same-domain. I want a single rule in both places: EndsWith("@" + domain, StringComparison.OrdinalIgnoreCase). Anchoring on the "@" means the whole host must equal the domain, and the ordinal case-insensitive comparison handles mixed case without culture surprises. Splitting the address and comparing the host part would also work, but the anchored suffix is the smallest change, and I use the same expression at both sites. A subdomain such as sales.acme.example now counts as outside, which I think is right but which I should confirm. The old comment describing the containment behaviour goes away.

The test helper PreSelectFromRecipientsAsync mirrors the infrastructure filter, so it needs the same rule. A new test sends to bea@bigacme.example with IsCrmChecked starting false. It asserts that the box becomes ticked and that the CRM search selects "Bea Big". A single test covers both the state rule and the lookup filter.